When building the dependency list, the dependency enumerator handle is closed only if the whole pass succeeds. If any native call throws partway through, the enumerator stays open until something else releases it. It should be closed on every exit path, so a failed query does not leave native resources held.

Right now IterateDependencies resets the enumerator, reads its count through ExceptionBuilder.CheckErrorAndThrow, loops over the entries adding a Dependency built from each depender and dependee to _list, and calls enumeratorHandle.Close() only at the end. The existing comment even says the handle is left open if a call throws. Every CheckErrorAndThrow inside the loop can throw, and so can building a Dependency, so any native error leaks the open enumerator until the handle is finalized, if it ever is.

I'll wrap the whole body, starting from the reset-and-count call, in try/finally and close the handle in the finally block. I'm not using a using block or disposing the handle, because the method doesn't own the handle's lifetime beyond closing it, and an explicit Close keeps the behavior matching today's success path. The exception still reaches callers unchanged. A test should make a native call fail partway through and check that the enumerator is closed and the exception still propagates. It should also confirm that a normal pass closes the handle once and fills the list as before.